The method in the HorseHotel dialogs that maps a horse's mean attribute value onto an index from 0 to 4 stores its result in a local that is set to zero and then overwritten. This extra step adds noise. It should be tidied so the method reads directly, and its behaviour must stay exactly the same.

Right now the method declares `int result = 0`, sums every `HorseAttributeType` value of `currentMission.Horse` into `attributeSum`, then assigns `(int)(attributeSum / (100f * attributes.Length) * 4f)` to `result` and returns it. The initial zero is never read, because the only path assigns before returning. So the local is dead weight, and I can return the cast expression directly. I'm keeping the loop, the float arithmetic and the truncating cast as they are, so the mapping the comment describes still holds: a mean of 60 yields 2, and only exactly 100 reaches 4.

This is purely structural, and nothing else has to change. A test worth keeping pins the existing boundaries. All attributes at 60 should give 2, all at 100 should give 4, and a mean just under 100 should give 3. That way a later edit that touches the cast or the multiplier would be caught.